When the broadcast component is created again in the same run, for example after a scene reload, it should fetch the image the server currently describes and open that broadcast's link. It should not reuse stale state from the earlier instance. Players should see the current promotion.

The broadcast description holds an image address with a link after a "#". As far as I can tell, the component keeps what it loaded in state that outlives one instance. That is probably static fields or a loaded-once guard. So a fresh BroadCast either skips the request or shows the old image and opens the old link. I would rather make the image, link and counter belong to each instance than reset shared fields on destroy. Resetting only works if every teardown path remembers to do it. Parsing has to split on the "#" and keep the image's query string, so "?n=2" still reaches the server. Everything after the "#" becomes the link.

The test serves a new description and destroys the existing component. It then adds a new one and runs the engine for a second. It asserts that a request ends with "/broadcast.png?n=2". It then drives display_broadcast and broadcast_counter and taps the banner, expecting the "[url]" line with the new link. The same kind of cross-instance leak probably explains the duplicated analytics events and repeated tile-list loads. Those need a look alongside this.